Buying a ship, selling one, buying a shipyard slot or paying for an instant repair does not update the player's soft and hard currency, and the spend is not reported to analytics. The balances on screen should follow the server's reply after each such purchase, and each spend should be tracked.

PlayerData holds softCurrency and hardCurrency, and their setters write m_softCurrency and m_hardCurrency. Shipyard listens to ServerManager's ShipPurchaseEvent and ShipSellEvent, and it is about to listen to slot purchase and repair events too. Nothing takes the new balances that the server returns on those events, so the currency display falls out of step with the server. The doc comment I plan to write says ShopPopup already takes a bundle's balances. Copying that logic into each handler would repeat it four times. Instead I want one static helper on PlayerData. It takes a PurchaseEvent, a type string and an optional item, and it applies newSoftValue and newHardValue and calls AnalyticsManager.TrackCurrencyUse with hardUsed and softUsed.

On failure the helper does nothing. That way a rejected purchase neither resets the balances nor logs a spend. The helper only writes through the setters, which skip the fakeStatistics check, so fake values stay untouched. Each Shipyard handler calls it first, with the types "Ship", "SellShip", "Slot" and "Repair". Probably each event type needs to derive from PurchaseEvent, and ServerManager still needs a look to confirm that. A test should check that a successful event sets both balances and tracks the usage exactly once, and that a failed event changes nothing.